Column names are spelled inconsistently across the form code. The filename column is written "filenameDataGridViewTextBoxColumn" in one place and "FileNameDataGridViewTextBoxColumn" in another, and other generated column names vary the same way. Every string lookup should use the column's exact defined name, so the grid setup is correct and easy to search, and nothing depends on case being ignored.

This file's grid-layout code refers to the filename column as "filenameDataGridViewTextBoxColumn" three times: once to set its DisplayIndex to 19, once to make it Visible, and once to set its Width to 190. The playlist-matching code spells the same column "FileNameDataGridViewTextBoxColumn". The generated column is probably named "FilenameDataGridViewTextBoxColumn", with only a capital F. Whether the string indexer on DataGridView1.Columns forgives case is something I don't want to rely on. Even if it does, having three spellings of one name makes searching and renaming error-prone. So I'll use the exact name in all three layout statements and leave their values and order unchanged.

The same cleanup is needed in the other files that index by generated column name. The playlist matcher should use "FilenameDataGridViewTextBoxColumn". The delete routine that collects seq keys should use "SeqDataGridViewTextBoxColumn". The play handler should use "lastplayedDataGridViewTextBoxColumn" in lower case. That last one shows the rule is to match the defined name, not to capitalise everything. Each spelling still needs checking against the designer's column Name before I change it. A useful test builds the form, then asserts that each string used for a column lookup exists in DataGridView1.Columns under an ordinal, case-sensitive comparison, and that the filename column ends up at display index 19, visible, with width 190.